The test for stopping a replace puts all 300 documents in a single folder. That no longer fits, because a stop is only noticed when the walk moves on to the next folder. The test should spread its documents over several subfolders and still prove that a stop leaves some documents unchanged.

StopEndsAChangeBeforeEveryDocumentIsChanged writes 300 files named "big\d" & i & ".txt", all directly under big. After the stop it checks the file list from Directory.GetFiles on big, top level only, for at least one file still reading "apple". Stopping is probably now checked only when the walk leaves one folder for the next. With a single flat folder, a stop raised partway through would not be seen until every file had been rewritten, so the "apple" assertion would fail.

I'll spread the files across three subfolders, using "big\s" & (i Mod 3), so the walk crosses folder boundaries where the stop can take effect. Since the files now sit below big, the final check has to search with SearchOption.AllDirectories, otherwise it finds nothing. The other assertions keep their meaning: Stopped comes before the last result, and Completed is last. I'll add a comment explaining why the files go in subfolders.